The PULS calculations plugin files carry many using directives for namespaces they no longer use, such as ShipDataPlugin, StructStrucPlugin and old profile editor namespaces. They add noise and tie the plugin to assemblies it may not need. Remove them so that only real dependencies stay.

This file opens with imports for GALDALOR.Commons.PluginInterfaces, Commons.Plugin.Extensions, the PulsCalculation namespace, ShipDataPlugin.Messages, ShipDataPlugin.Model and StructStrucPlugin.Extensions. As far as I can tell, nothing in the body uses a type or extension method from any of them. The ones to keep are the GenericDataControl namespaces, Container.Helpers, Plugin.Messages, the PULS Model namespace, System.ComponentModel and the static import of PULSData. The cleanup touches the sibling user control and view model as well. In the view model I am also switching the rule messages entry to the Notice property type and passing the page number to OpenPdfAndJumpToBookmark with out instead of ref.

The risk is extension methods. Dropping an Extensions namespace compiles only if no call in the file resolves through it, so the build is the real check. I also need to confirm that no other file in the plugin depends on these imports. I am not adding behavioural tests for this, because a clean build with no new warnings is the thing to pin down.